The stock summary queries join a_bin_summary with a_bin_summary_log and select every column from both with SELECT *. That leaves the result's column set and order to the database rather than to the query text. The row set each query returns should be stated explicitly, table by table, so mapping the result stays predictable.

Both stock summary queries in this helper select with a bare asterisk across an inner join of a_bin_summary (bsum) and a_bin_summary_log (blog) on BinSummaryId. The first one backs the path where each summary arrives with its single most recent active log. The second backs the path where items are loaded and narrowed by batch in memory. A bare asterisk over a join, which may also include further joined tables I still need to check, does not say which tables feed the result. Shared names like BinSummaryId then depend on how the database expands it. Scoping the projection to bsum.* followed by blog.* fixes that order in the query itself.

I am keeping the table wildcards rather than listing columns, because the mapping code probably relies on the full column sets and likely splits on a key between the two parts. I still need to confirm that. A test should run both queries and check that the summary and its log fields map correctly, including BinSummaryId.